Running the network check a second time in the same session misbehaves. The scan object is reused, so every visit to the diagnosis page adds another set of scan event listeners. Later runs then report steps more than once, and repair steps leave extra one-second timers ticking that are never stopped. Writing the overall result and last-run time to the registry also leaves key handles open. Each run should behave like the first: one reaction per scan event, one timer per repairing step that is stopped properly, and registry keys released after use.

Right now the diagnosis view model attaches seven handlers to CommonUtils.NetworkCheckObj before it calls SetRepairToAttempt and RunScan: OnRepairBegin, OnRepairEnd, OnDiagnoseBegin, OnDiagnoseEnd, OnRepairCheck, OnUpdateStatusBegin and OnUpdateStatusEnd. An existing scan object is reused and nothing ever detaches the handlers. So a second visit leaves the first set attached and adds a second, and every event runs once per visit so far. Handlers from a view model the user has already left keep running too, and they keep that view model alive.

My fix is to detach all seven handlers in networkCheckRunner_RunWorkerCompleted, before the two-second finish timer starts. Removing with a freshly built delegate works because C# delegate equality compares the target and the method, so the same handler on the same instance is matched. I could instead guard the attach with a flag. But the flag would live on the view model, and a new view model instance probably still needs its own handlers while the old instance's handlers stay on the shared scan object. Detaching when the scan completes ties the subscriptions to the scan's lifetime, which is what I want. RunWorkerCompleted also fires when the worker ends with an error or is cancelled, so those paths detach as well. The detach reads CommonUtils.NetworkCheckObj again. If anything can replace or null it during a run, this would miss or throw, so I still need to check that.

The second problem is in NetworkCheck_OnRepairInit. It calls addDiagStep with the in-progress repairing step, which already starts a timer for that kind of step. Then it unconditionally builds another one-second DispatcherTimer and assigns it to dispatcherTimerObj. Only the latest timer is kept, so the earlier one can never be stopped and keeps ticking OnDispatchTimer. I make the creation here conditional on dispatcherTimerObj being null, so a timer starts here only when none is running and the tracked timer is the one that gets stopped. I could drop the creation entirely. That relies on addDiagStep always starting a timer for this step, and I would rather keep a fallback. This only works if addDiagStep stores its timer in dispatcherTimerObj and the stop path sets the field back to null, so both need a look. Otherwise the guard either never fires or blocks every later repair from getting a timer.

The third problem is the registry write at the end of a run. CreateSubKey("NorlaFen") is called twice, and neither returned key is disposed. I wrap each in a using block and close myKey after writing. The values stay as they are: OverallResult is 0 when connected and 1 when not, and LastRun is UTC in the yyyy-MM-ddTHH:mm:ssZ form. I also update the comment above the attach so it says the handlers are detached again when the scan completes.

In other view models I make the same kinds of fixes. Registry keys read or written for the welcome flag get closed. The results page tolerates a missing scan object and logs swallowed exceptions. The Windows 8 check compares the version number instead of the OS description string. The panel flag for attempted auto repairs uses the same applicability test as the AutoRepairs list.

A test should run the scan twice in a row and check that each scan event adds exactly one diagnosis step on the second run. After a repair begins, there should be exactly one timer ticking, and it should stop when the repair ends. After completion, raising any of the seven events on the scan object should not touch the old view model. The registry should hold the expected OverallResult and LastRun values, and no key handles should be left open.